When automatic generation of incoming invoices runs for a group and company, a branch with no manifestacaodestinatario_parametro row breaks the run. Other branches' invoices are then never generated. A branch with no parameters should just produce no invoice, and the remaining branches should still get theirs.

Inside the loop over each group/company/branch entry (gef), the code reads the manifestacaodestinatario_parametro row matching grupo, empresa and filial with FirstOrDefault. It then reads rDoc_Parametro.unidadeimportacaonotafiscalentrada right away. If the branch has no parameter row, that is a null dereference. The exception ends processing for the whole group/company, so branches that are set up correctly also get nothing. The fix is to skip that branch with continue as soon as the lookup returns null. I prefer this to falling back to a default unit of 1, because other parameter fields besides the unit are probably read further on, and guessing them would be worse than skipping.

I still need to check that continue moves on to the next gef entry, and that the using block around the repository disposes it cleanly on that path. The test should set up two branches under group 906 where only branch 2 has a parameter row (unit 4, user 7). It should then assert that exactly one notafiscalentrada exists, reading "2/4/4602/7", and that branch 1 produced nothing.